In the interactive command loop, "click" with a misspelled method name, or with the wrong number of arguments for that method, crashes the program. It should print the usage line instead, the same way other malformed commands do, so a typo doesn't end the session.

Right now the loop wraps Run in a catch that only handles FormatException, IndexOutOfRangeException and ArgumentException, and prints the commands help when one is caught. The "click" case calls typeof(Game).GetMethod(words[1]) and invokes the result directly. An unknown name makes GetMethod return null, so Invoke throws a NullReferenceException, which the filter doesn't catch. A known method called with a mismatched argument count raises TargetParameterCountException, which isn't caught either. That can happen when the method takes a bool and no ARG is given, or when an ARG is given to a parameterless method.

I'd rather not add NullReferenceException to the filter, because that would also hide real bugs inside game code. Instead I'll turn the null lookup into an ArgumentException carrying the name, which the existing filter already handles. I'll add TargetParameterCountException to the filter.

A bad bool ARG still fails in bool.Parse with a FormatException, which the filter already prints usage for. Exceptions thrown inside the invoked method come wrapped in a TargetInvocationException and still propagate.

Tests should check that an unknown method name prints usage, and that a wrong arity prints usage.